The item data types use .NET-style names (Double, Single, Int, Bool and so on), while values reach us from the OPC client tagged with their COM VARTYPE. The two vocabularies do not line up one to one. For example, Int corresponds to VT_INT rather than VT_I4. That makes every translation between them a place where types can get mixed up. I want the data types named after the VARTYPE codes everywhere they are used, including the scale, the limit handling and value formatting. Displayed values, scale labels and decimal-point scaling must look exactly as they do now.

In the scale control, the default item type is `DataTypes.Double`. Every label string is built by calling `NumToStringConverter.FormatValueString` with `DataTypes.Double`. That covers the auto-spacing measurement, the linear labels, the scientific fallback that re-formats with `maxUnitCnt`, and the logarithmic labels that always go through `Format.AutoFloat` first. In the two value-conversion routines near the end, `_ItemDataType` decides whether the result is divided by `10^decPoint`. That happens only when the type is neither `Single` nor `Double`, so integer items treat the decimal point as a scale and float items already carry it.

The problem is naming, not behaviour. The OPC client layer passes values across the native border as a VARTYPE, such as VT_BOOL, VT_I1 to VT_UINT, VT_R4, VT_R8, VT_DATE and VT_BSTR. Our `DataTypes` enum speaks a different language, so every mapping has to remember, for instance, that `Int` means VT_INT. I am renaming the enum members to the VARTYPE names so that one vocabulary runs from the driver up to the controls.

I could keep the old names as aliases, or add a translation table at the OPC boundary. Aliases would give two names for the same value, and a switch such as the one in the number-to-string converter would then be easy to write against either spelling. A translation table is exactly the duplication I want to remove. A plain rename makes the compiler point out every use, which is the safest way to catch them all. It is mechanical, but it touches several files. Those include this scale code, the limit handling that scales `limit.internalValue` by `10^-CalculatedDecPoint` for integer types, and both switches in the converter. There are probably more places that still need a look.

The mapping has to stay exact:
- Double becomes VT_R8 and Single becomes VT_R4.
- Bool becomes VT_BOOL, String becomes VT_BSTR and DateTime becomes VT_DATE.
- SByte becomes VT_I1, Byte becomes VT_UI1, Short becomes VT_I2 and UShort becomes VT_UI2.
- Int becomes VT_INT and UInt becomes VT_UINT.

The float test in both conversion routines must exclude VT_R4 and VT_R8 and nothing else. Otherwise integer items would lose their decimal scaling, or float items would be divided by mistake.

I also need to check a few things elsewhere. If the enum's numeric values are persisted, in projects or in designer-serialized code that names `DataTypes.Double`, the rename could break loading. I have to see whether the underlying values should match the VARTYPE codes, or at least stay where they are. Any type outside the converter's switch still ends up in its default branch, which I am not changing. In the blank-string variant, that branch returns "INVALID ITEM".

Tests should check that formatting a value with VT_R8 in Fixed, Scientific and AutoFloat gives the same strings as `Double` did. The scale labels for linear and logarithmic scales should come out unchanged. An integer item such as VT_I2 with a decimal point of 2 should still be divided by 100 in both conversion routines, while VT_R4 and VT_R8 items should not be scaled. A freshly created scale should format as a double by default.